Deleting a purchase order from the search list removes it from the grid and blanks its header, but the test does not check what happens to the data that hangs off it. Its ordered, received, returned and unstocked lines and its payments should be deleted along with it. Orphaned rows under a deleted PO ID would linger in the database and could surface later in reports or lookups.

Today PurchaseOrderIsDeletedFromTheList saves PO 1000, adds 1001, and deletes 1000 through the "Delete PO" button. It then checks that only 1001 stays in the list and that Read(1).PO_Number comes back empty. Only the header is checked. Whether the delete also clears child rows keyed by PO_ID is never exercised. SavedPO probably already writes ordered lines, but nothing puts rows in the received, returned, unstock or payment tables, so a cascade there could not be proven either way.

I'll seed one row with PO_ID 1 in each of tblPOItemsReceived, tblPOItemsReturned, tblPOItemsUnstock and tblPOPayments using TestDb.Run before the delete. Afterwards I'll query each of those tables, plus tblPOItemsOrdered, for PO_ID 1 and assert that no rows come back. For the query I'll use csData with the global connection, so the check reads the real database and does not go through the form. Looping over the table names keeps the check short. I still need to look at the delete routine to confirm that it clears all five tables and not just the header and the ordered lines.